Several admin pages use local variable names that are unclear or misleading: Vietnamese words like "xem" and "ketqua", single letters like "b", and numbered or copy-pasted names. Rename these locals to names that say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

In this page, the block that sets lblMemberName looks up the logged-in staff member in lStaffs by LoginId and stores the result in a variable called "xem". The delete handler stores the boolean result of _photoController.Delete in "b". Neither name tells a reader what the value is. I'll rename them to "staff" and "deleted". Then the null check and the `if` read naturally. The other admin pages get the same treatment. Vietnamese or leftover names like "vietnameses", "ketqua", "listImageLogos", "policyItem6" and "oDivision" become names that match what they hold.

This is a pure rename. Each name is local to its block, so renaming can't collide with anything or change what code runs. Where a temporary is returned straight away, inlining it is also harmless. I have to rename every use in each scope; the compiler will catch any I miss. No new test is needed. Existing behaviour for member-name display and photo deletion should simply still pass.